Two tests in the order-export test class need the user to answer the order-line-number window (fm_DokLpZam) while generating. Each test carries its own inline answerer that does this, and the two copies are nearly identical. The only real difference is which line number gets typed in. Because the logic is duplicated, any fix to how that window is answered must be made twice, and the copies can drift apart. I want one shared way to press "generate" and answer that window with a chosen line number per row. Both tests should keep checking which document lines were asked about.

Today two tests each build an Odpowiadacz around p.Kliknij("bt_generuj"). Both lambdas do the same work. They return False until ProgramStart.Gotowe(f) is true. For any form other than fm_DokLpZam they hand off to OdpowiedzNaLiscie(f, Nothing). For the line-number form they read the DtDokGT field by reflection, then for each row record glg_Info and write a value into glg_KhId. Finally they click the bt_ok button. The first test writes 10 * CInt(r("glg_iParam3")), mapping the invoice lines to order lines 10 and 20, and then checks the collected names. The second test writes a constant 1 for the sugar line and then checks that only "Cukier biały 1 kg" was asked about.

The only variation is the value put into glg_KhId. So the natural shape is a private shared helper that takes the ProgramStart and a Func(Of DataRow, Integer), runs the same Odpowiadacz flow, and returns the list of glg_Info strings. I considered passing a fixed list of numbers instead of a function. The first test derives the number from glg_iParam3 on the row, though, so a per-row function covers both cases without either test depending on row order. The file already has a similar helper below, commented "bt_generuj; every window answered Yes, else OK". This one sits next to it and follows the same style of doc comment.

Behaviour has to stay identical. The Gotowe check, the fallback to OdpowiedzNaLiscie for other windows, the reflection on DtDokGT, and clicking bt_ok via Wszystkie(Of Button) with Single all move over unchanged. The rows are still iterated in table order, so the returned list keeps the same order the first test asserts against. The Using block still disposes the answerer once bt_generuj returns. So the helper's list is complete when it is returned, just as the local lists were when the tests asserted on them.

There are a few edge cases. If fm_DokLpZam never appears, the helper returns an empty list, and the callers' assertions catch that, as before. If the window appears more than once, every appearance appends to the same list. That matches the old closures, which also captured a single list. The lambda passed as numer runs inside the answerer callback, probably on the UI thread. It only reads the row, so that is fine.

On the call sites, the first test keeps its local mapowanie name by assigning the helper's result, and its existing Assert.Equal stays as is. The second test can inline the call directly into its Assert.Equal, since it never used the list otherwise. Nothing else in the file should need to change. I'll still glance for any other test that hand-rolls the same fm_DokLpZam answerer and could use the helper too.

This is test-only refactoring, so the check is that both tests still pass with the same expectations. The first should still see the two product names in order and still find lines 10 and 20 in the exported XML. The second should still see just the sugar line and find line 1 in the ZKPotw file. No new test is needed. The existing assertions on both the prompted lines and the XML output pin down that the helper answers exactly as the inline code did.